When a user picks a different GP group in the destination editor, a node type set earlier stays on the destination even if the new group has no such node type. The editor keeps showing the old text, so the saved destination may hold an invalid group and node type pair. If the node type is missing from the new group, it should be cleared.

Right now, after a typed-in group is accepted, the code sets GroupNumber and GroupName. If NodeTypeName is non-empty, it calls GPQueryHelper.GetNodeType with the group text and that name. When a node type comes back, buttonEditNodeType shows its DisplayName. When null comes back, nothing happens: NodeTypeName and NodeType keep their old values and the editor keeps its old text. The else branch, for an empty name, already handles the unset case. I'll handle the null result the same way as "no node type": empty NodeTypeName, NodeType of -1, and cleared editor text. The other handlers use that -1 convention too. I won't try to find a near match in the new group, because a name lookup has nothing better to fall back on.

The two other group-change handlers that follow this pattern need the same branch, and their comments need updating. A test should switch to a group that lacks the stored node type and check for an empty name, -1 and blank text. It should also check that a group which has the node type still shows its DisplayName and keeps the name.